Several local variables and fields across the field artillery code have vague or misleading names, such as `word`, `nextState`, `cooler`, `collider2`, `fixed_` and `icon`. Rename them so each name says what the value holds. That makes the code easier to read and maintain, and behaviour must stay exactly the same.

In the loading-point hover text of `Slot`, the local holding the result of `AmmoText.ForMount(Gun!.Spec)` is called `word`. It is the ammo description that gets inserted after "Load" in the use prompt, so `ammo` states its meaning directly. This is one of a group of readability renames. In `Gun`, `nextState` becomes `nextInputSend` and `voice` becomes `nextVoice`. The second rename also removes the awkward `this.voice` shadowing. In `Gun`, `cooler` becomes `notJammed`. In `GunPrefab`, `fixed_` becomes `isStatic`. Other files get renames such as `sceneAwake`, `packCollider` and `markColor`, and the plugin's `Guns`/`Gun` calls are shortened.

Within `Slot` the rename is local to the method, so only the declaration and its single use in the interpolated string change. The localized text, including the `$KEY_Use` token, must come out byte-for-byte the same. I rename rather than inline the call, because the value is still needed after the coal-flame early return. Nothing new needs testing. A build plus a quick look at the hover prompt for a loaded and a full gun should confirm the output is unchanged.